Transaction records that carry no message hash cannot be serialised or written out as text. Building the record header or the text line throws a null reference error. The header is also not read back the way it is written: the four-byte block length comes back byte-swapped on a normal machine. Reading a header can also leave an unhashed record looking hashed. Hashed records that include an ISRN have their trailing bytes wrongly split off as an EISRN. I want hashed and unhashed records to round-trip through the header and text forms correctly, so files with either kind can be processed.

Today the record treats a null MessageHash as meaning "unhashed", but several paths assume it is non-null. The header getter, in the branch for 204, 205, 500 and other codes, writes a four-byte length followed by (byte)MessageHash.Length, so an unhashed record throws there. The unhashed text path calls ParsedMessage.ToTransmissionFormat() unconditionally, so an unhashed record that never got a parsed message throws too. The comments even say MessageHash and ParsedMessage must be set on those paths. That rule is what I am removing, not something callers can meet.

The header setter has a separate problem. The getter takes BitConverter.GetBytes(BlockLength) and reverses it, which gives big-endian bytes on the usual little-endian host. The setter then reads those bytes back with BitConverter.ToUInt32 in machine order, so the length comes back swapped. I'll assemble the value from the four bytes with explicit shifts. That makes the read big-endian whatever the host byte order. Calling Array.Reverse before ToUInt32 would mirror the getter, but it would still depend on the host. The setter also always creates a hash buffer of value[4] bytes when MessageHash is null, even when that byte is zero. A zero-length array is not null, so the record would quietly switch to the hashed path.

That is why I keep null as the only way to say "no hash". The getter writes 0 for the hash-length byte when MessageHash is null. The setter only allocates a buffer when MessageHash is null and value[4] is above zero. I'm not setting MessageHash to an empty array by default, because every "MessageHash == null" check would then read a no-hash record as hashed. In the text output, when ParsedMessage is null, I fall back to the hex of MessageData through ByteArrayHelper. That keeps the line's field count rather than dropping the field. I still need to check how ByteArrayToHexString handles a null MessageData.

On parsing, the comment already says the EISRN is only split off when the message is not hashed, but the condition only checks ba.Length > 16 and IncludeISRN. I'll add MessageHash == null so a hashed record keeps its whole payload as MessageData. A payload of exactly 16 bytes still does not take the EISRN branch, because the check is a strict greater-than. This depends on MessageHash already being set by the time the data is converted, which it should be, since the header is read first. I should confirm that order at the call sites.

While I'm here, CalculateHash creates a SHA1CryptoServiceProvider and never disposes it. I'll wrap it in a using block. What gets hashed stays the same: the serialised record with IncludeDataToHash and RemoveTrailer set.

Tests should cover these cases:
- Round-trip a header with a BlockLength whose four bytes all differ, such as 0x01020304, and check that it reads back unchanged.
- Serialise an unhashed record's header, read it back into an unhashed record, and check that MessageHash stays null.
- Output the text form of an unhashed record with no ParsedMessage and check that the hex appears.
- Parse a hashed record with IncludeISRN set and a payload over 16 bytes, and check that MessageData holds all of it and no EISRN is taken.